The resource repository's calls to the SellaNia API (contact info read and write, resource search, user/resource limit check) do not build their Refit client with the app's shared Refit settings. The models carry Newtonsoft.Json attributes, so request bodies and replies can be serialized or read wrongly. A timed-out or cancelled resource search can also come back looking like an empty result when the cancellation arrives wrapped inside Refit's exception. Every call here should use the same JSON handling as the other repositories, and a cancelled search should still be marked cancelled so callers do not treat it as "nothing found."

In this repository every method builds its API object with RestService.For over SellaNiaApiHttpClient and nothing else, so Refit falls back to its default content serializer. The models are written for Newtonsoft.Json, and the base repository now exposes a shared RefitSettings that uses NewtonsoftJsonContentSerializer. That probably matters most for SetContactInfo, which posts a resource body, and for GetContactInfo, whose typed result is deserialized by Refit. The HttpResponseMessage calls still go through Refit's client setup, so I pass the settings there too, to keep them consistent with the other repositories that are switching the same way.

The simplest fix is to hand RefitSettings to each RestService.For call at the four places in this file. I do not cache a single API object in a field, because the provider rebuilds its HttpClient on sign-in and token refresh. Reading SellaNiaApiHttpClient on each call keeps that behaviour, and the settings object is static and shared, so passing it costs nothing.

In the resource search's catch block, only a bare TaskCanceledException sets result.IsCanceled. Refit can wrap a send-time cancellation or timeout inside its own request exception, and then the test misses it and the caller sees an empty list. I also check e.InnerException for TaskCanceledException. I look at only one level, which fits how Refit wraps it, and I keep the outer check for cases where the exception is not wrapped. The other methods here do not mark cancellation, so I leave them alone.

A test should check two things. First, a search whose handler throws a cancellation, both plain and wrapped by Refit, comes back with IsCanceled set. Second, a contact-info round trip with Newtonsoft-attributed properties serializes and deserializes under the expected JSON names.